Changes made on the magnifying glass page of the options dialog do not stick. Switching the shape, border size, 3D border, crosshair type or centered view enables Apply, but what gets saved is what the dialog loaded, not what I picked. The crosshair list also does not show the stored choice when the page opens, and the glass size list often falls back to the first entry. After saving, other parts of the program can keep using old values. Whatever is chosen on this page should be saved, shown correctly next time and take effect at once.

The magnifying glass page keeps its state in member fields such as m_bMagGlassEllipse, m_fMagGlassBorderSize, m_bMagGlass3DBorder, m_nMagGlassCrosshair and m_bMagGlassCenter. UpdateMagGlassSettings probably writes these back to the settings. The change handlers for the round and square radio buttons, the border size combo, the 3D border check box, the crosshair combo and the centered view combo only set IDApply.Enabled and m_bMagGlassOptChanged once bInitialized is true. None of them copies the control's value into its field. So Apply marks the page as changed and then saves the values that were loaded. That is the main bug.

I'll fix it in each handler, next to the existing flags: shape from the radio buttons, border size parsed from the selected item, 3D border from the check box, crosshair from SelectedIndex cast to short (MagGlassCrosshairType is a short setting), and centered view as SelectedIndex == 1. The loader already uses that index mapping: item 1 means centered, item 0 not centered. I could read all the controls back in one pass at save time instead. But the other fields are already kept live by their handlers, so doing the same here keeps the page consistent. The round and square handlers both fire on a toggle. One sets the field from Round.Checked, the other from the inverse of Square.Checked, so they always agree.

Loading has two faults. The crosshair is never read from settings at all, so the combo shows whatever the designer left selected. I'll read MagGlassCrosshairType into m_nMagGlassCrosshair and select that index. The glass size is matched against the combo items by exact text, and the loader builds that text as height then width. The defaults are width 200 and height 150, so the stored pair can't match a "width x height" item and the loop leaves index 0 selected. I'll build the text width first. I still need to check that every item string and the code that parses the chosen size back both use the same width-first order, or the fix just moves the mismatch.

The staleness after saving likely comes from appSettings being a separate instance from Settings.Default. Settings.Default is created Synchronized, and the save in the other path is guarded by !appSettings.IsSynchronized, which points the same way. Either way, code that reads Settings.Default would keep its cached values after appSettings.Save(). Calling Settings.Default.Reload() after both saves makes the rest of the program see the new values without a restart. I should check what appSettings actually is before relying on this.

There are edge cases. The border size parse trims the trailing '%' and uses Convert.ToDouble with the current culture. If any item uses a decimal point, a comma-decimal locale could misparse it, so I'll look at the item list. The handler indexes Items[SelectedIndex], which would throw at -1. It only runs after bInitialized, when a selection should exist. A stored crosshair value outside the combo's range would throw on load, which is worth keeping in mind if the list ever shrinks. Separately, I'll add a public enum, eOptionPageIndex, naming the tab positions (General, SetBackground, MagnifyingGlass, SetLanguage, ConfigureInternet). That way callers can open a page by name instead of a bare number. The main form's callers probably should use it.

A test should open the dialog, change each magnifying glass control in turn, apply, and confirm that the matching Settings.Default value changed without a restart. It should reopen the dialog and confirm that the crosshair, centered view, shape, border and 3D settings come back as saved. It should also confirm that with the defaults of 200 by 150, the size combo selects the matching entry and not index 0.